The navigation code asks for a schema's expanded and collapsed image monikers using the older standard image resolution state values. Image states are now named by string keys that the custom image attribute uses as property names. Navigation should ask for these monikers by those string keys, so that it still finds the right images.

Right now, after checking that schema is not null, this method builds expandImageMoniker and collapsedImageMoniker by calling ImageKey.CreateCCFWorkImageMoniker with StandardImageResolutionState.Expanded and StandardImageResolutionState.Collapsed. The custom image attribute now looks up a moniker by a state string, with one property per state ("Expanded", "Collapsed", "Default", or sorted states joined by "_"). So the enum-based state no longer fits how monikers are resolved. I will pass ImageKey.IMAGE_STATE_EXPANDED and ImageKey.IMAGE_STATE_COLLAPSED instead. This probably means CreateCCFWorkImageMoniker now takes a string state.

I'd rather use these named constants than write the literals "Expanded" and "Collapsed" here, so the spelling lives in one place. I still need to confirm that the ImageKey constants match the attribute's property names exactly, because property lookup is case-sensitive. Any other callers that still pass the enum will need the same update. A test should check that a schema whose attribute sets Expanded and Collapsed produces monikers carrying those state keys.